The building prefab builder is wordier than it needs to be. Its class summary lists every component a prefab gets, which repeats the code and will drift from it. Looking up a prefab by name and reading a statue type are both more verbose than the lookups elsewhere. This should match the wider engine cleanup that drops redundant defensive checks, without changing what gets built.

Today RWBuilder's summary spells out each piece of a building prefab: tile, blank sprite, collider, saving, building, the type component, UnemiBoost and RWActivateBuilding. I want it to say only what matters to a reader: a prefab per building from the data file, a road tile, placeholder sprites, the shop lists and the empire's level icons. For statues I parse `props.Statue` with the generic `Enum.Parse<RWEnums.StatueType>`, which needs no cast. I still need to confirm that the project's Unity scripting runtime has that overload. `GetPrefab` now wraps `TryGetValue` and throws its own ArgumentException. Indexing `prefabs[buildingName]` directly is enough. This is the same trimming the engine side is getting: `Currencies.GetValue` now goes through `IndexOf`, the loader indexes the dictionary, and MapVector loses its pair check.

The edge case is an unknown building name. The indexer throws KeyNotFoundException rather than ArgumentException, so the message "No building …" goes away. KeyNotFoundException does not derive from ArgumentException, so any caller that catches ArgumentException around `GetPrefab` still needs a look. Statue parsing behaves as before: it still throws on a name that is not a StatueType. A test should check three things: `GetPrefab` returns the built prefab for a known name, it throws for an unknown one, and a statue building's `statueType` and `perspectiveSpriteName` come from its data.